When the cost tab and the estimate tab are switched, the form tries to re-set the grid's current cell. This fails when the current cell is on the grid's last row, such as the empty new-entry row. Switching tabs from that row should work without error, and the column's input mode should still be reapplied where a row below exists.

In FrmEstimateReg, the tab-switch handler works around the fact that you cannot move to the cell you are already on. It steps the current cell one row down and then back. That raises CurrentCellChanged, which sets the column's input mode again. The only row-count guard is RowCount > 1 on grdCost or grdEstimate. That guard says nothing about where the current cell is. If the user is sitting on the last row, usually the placeholder new row, RowIndex + 1 points past the end and the assignment fails.

The correct precondition is that a row exists below the current one, so I'll check CurrentCell.RowIndex < RowCount - 1 on both grids. When the cell is on the last row the nudge is skipped, and the input mode is probably not reapplied there. I'll accept that rather than step upward instead, because stepping up would land on a committed row and might disturb the new row being typed. FrmSalesReg has the same pattern for grdCost and grdSales and needs the same fix. A test should switch tabs with the new row current and confirm there is no failure and the typed line is saved intact.